When a program is compiled, the C# written for this titled node only constructs the node and returns it. The parser also registers such nodes when it builds the tree, so compiled programs differ from interpreted ones: anything that looks the node up later cannot find it. Compiled output should register the node the same way the parser does. The node must also work with the compiler's current code generator.

Right now z_bi_z receives the generator through the z_bz_z.z_ba_z interface. It writes the title into a name string and adds each child statement's sub-expression to an ArrayList. Its last line is a plain "return new z_ee_z(name, stmts);". The function and sub nodes have the same gap. I'm fixing all of them together: z_lf_z with z_jk_z.z_mf_z, z_mp_z with z_jk_z.z_ny_z, and this node with z_ev_z.z_mu_z. Those are the registration calls the tree builder makes at parse time. Calling the same registration from the generated code, rather than adding a separate startup pass, keeps compiled and interpreted behaviour on one path. The generated line therefore builds the node, registers it, and then returns it.

This node also has to use the generator's new shape. The cast becomes DotBasicCompiler.CodeGenerator, the write calls become Write and WriteLine, and each child goes to AddSub as a DotBasicCompiler.ICodeBlock. The build uses every node that overrides Generate, so all of them have to move in step. A test should compile a program that defines one of these nodes and then check that the node can be found through z_ev_z at run time, just as it can when the program is interpreted.